The helper class for template argument text has names like _g1132, _g1143 and Copyright_LorriVik_g1141 that say nothing about what they do. Callers and tests are hard to read because of this. Give the class and its members meaningful names without changing any behaviour.

The class already carries a comment saying what it does: it counts top-level template arguments, returns the first one, strips template argument lists out of a line so their angle brackets are not read as operators, and finds a type parameter as a whole word. Its names do not say any of this. I will rename the class to TemplateArgumentText and its members to CountTemplateArguments, FirstTemplateArgument, RemoveTemplateArgumentLists and FindTypeParameter. A plain rename is enough. Splitting the class or changing any signature would go beyond the request, and the ref parameter and out parameters stay as they are so the call sites need no other edits.

Every caller has to switch to the new names. That includes the collection initializer conversion, parameter type info, the argument value converter, the operator and declaration checks, the context tracker's type-parameter lookup, and the declaration scanning tests. Other code may call these members too, so I need to search the whole project. Nothing changes in behaviour. The existing tests should pin that down: the argument count and first argument cases, including empty input giving 0 and an empty string, and the cases where template angle brackets are not operators while "a << 2" stays as it is.